Two problems exist in the analysis helpers. First, the heating-rate label always shows "°C/min", even when the user has chosen other heating-rate units, so the number and its units can disagree. Second, the R² calculation returns NaN whenever the measured data has any NaN point, even though the sum loop already skips those points. The label should show the user's chosen units, and R² should be computed over valid points only.

The heating-rate label formats the value with heatRateVariable.Format(heatRate, prefs), which respects the user's preferences. The units text next to it is a hard-coded "°C/min". When the preferences pick other units, the displayed number and its units don't match. The variable already knows its current units, so I'll take them from heatRateVariable.GetCurrentUnits(prefs) with the same prefs object. That keeps value and units consistent, and I won't add a separate lookup.

In CalculateRSqr the mean is taken as ymeas.Average() over every entry. The existing comment says the loop skips NaN entries, but one NaN in ymeas still poisons the mean and therefore the result. The mean needs to use the same index set the loop keeps: indices where neither ymeas[n] nor ycalc[n] is NaN. I'll filter with Enumerable.Range over count. If no index survives, Average would throw, so DefaultIfEmpty(double.NaN) makes the mean NaN and the result NaN, as before. The loop's skip condition still needs a check to confirm it matches this filter. A test should cover three cases: data with a NaN in either vector giving a finite R², all-NaN input giving NaN, and a label under non-default units showing those units.